The hard drive info class in the system diagnostic code is hard to read. Its local variables mix snake_case, odd casing and one-letter names: `device_id`, `hard_drive_info`, `child_Nodes`, and a `StringBuilder` called `a`. Both its equality and inequality operators compare `FreeSpace` twice, which looks like a slip and makes a reader wonder whether another field was meant. I want this class brought in line with normal C# naming and the redundant comparisons gone. Nothing observable may change: XML parsing, the Russian text report, drive-type detection and the comparison results must all stay exactly as they are.

Several methods in this class use poor local names. The SSD/HDD detection block takes the first character of `DeviceID` into `device_id` and splices it into a WMI query against `MSFT_Partition`. `FromXml` builds a new instance called `hard_drive_info` from `child_Nodes`, looking up each field with `First` by element name. `ToString` collects its report in a `StringBuilder` named `a`. Some of its lines translate codes through `Translation.Access`, `Translation.DriveType` and `Translation.Translations`, and fall back to the raw value in a catch. The equality operator checks `h1.FreeSpace == h2.FreeSpace` twice in its chain of `&&`. The inequality operator checks `h1.FreeSpace != h2.FreeSpace` twice in its chain of `||`.

None of this is a functional bug. It is a readability problem. The name `a` tells nothing about the report being built. `device_id` hides that the value is only the drive letter. The doubled `FreeSpace` checks make a reviewer suspect a missing field. Because the chains are pure conjunction and disjunction, repeating one term cannot change the result. The repeats are only noise, so I can drop one copy from each chain without affecting equality.

I am keeping this a local rename rather than a restructure. The code itself invites some bigger changes. `FromXml` could become a loop or reflection over property names. The operators could go through a shared field list. The catch blocks in `ToString` could become `TryGetValue` lookups. Each of those would risk small behaviour differences. For example, the catch blocks also cover a non-numeric `Access` or `DriveType` that makes `int.Parse` throw, and a null `Compressed` or `VolumeDirty` that the dictionary lookup rejects. I want the generated text, the exceptions and the query string to stay exactly as they are. So the new names are `driveLetter`, `hardDriveInfo`, `childNodes` and `str`, and the statements keep their order and form.

There are edge cases to watch even in a rename. The comment above the substring still holds: a null or empty `DeviceID` still throws there and the result still ends up HDD. I only change the name of the variable that receives the letter. The query text must still build as `DriveLetter='X'` from that same letter. In `FromXml`, a missing child element still makes `First` throw, as before. I must be careful not to rename the XML element names or the public properties, which are identical to the strings being matched. Only the C# locals change.

Nothing outside these methods depends on local names, so no callers need updating. The sibling BIOS info class is getting the same treatment: `bIOS_Info` becomes `biosInfo`, `child_Nodes` becomes `childNodes`, and the reused `x_Major_Version` becomes `element`. The naming will then match across the diagnostic classes. The other operators and properties in this class should probably get a quick look for similar duplicated comparisons. I only change the ones I am sure about.

A test should check that behaviour did not move. Build an instance, serialize it, and read it back with `FromXml`; every field should match, and the equality operator should return true. Compare two instances that differ only in `FreeSpace`. `==` should return false and `!=` should return true, which confirms the remaining single check still covers that field. Check that `ToString` gives the same text as before, both for valid codes and for a non-numeric `Access` that hits the fallback.